Several screens that work with rates (the booking wizard, the folio, the point of sale, rate pickers) need more than the rate lookup can give today. Today it only returns bare rate IDs. It cannot say which rates may be charged for a product within a stay's dates, or which rooms a rate is priced for. It cannot list a rate's day-by-day prices for a category, and it cannot tell whether a rate covers a given product. These answers must respect category-level prices as well as product-level ones. Otherwise guests are offered rates that have no price for their room or dates, or miss rates that do.

The rate-name helpers today can give the rate IDs that are active, shown at the point of sale when the app is POS, and priced for a product or category. They can also read a single day's price for a product, either per person or per unit, and tell whether a rate is a package straight from the database. Callers that want a rate's name, description and package flag, or want to narrow by dates or by rooms, have to stitch this together themselves. The folio and booking wizard work that comes with this needs those answers directly.

The root of it is how SdRateValues stores prices. A row carries either a ProductID for one product's own price, or a null ProductID and a ProductTypeID for a price that applies to the whole category. Any question about what a rate covers has to treat both shapes. My plan is to LEFT JOIN SdlProducts on the ProductID and use ISNULL(V.ProductTypeID, P.ProductTypeID) as the effective category. For "which rooms" I join the other way: a product matches either its own row, or a category row whose ProductID is null and whose type is the room's type. Filtering on a single product becomes "ProductID = x OR (ProductID IS NULL AND ProductTypeID = the product's type)". I use the same condition in the rates-for-a-product query and in the linked check, so the two cannot disagree.

I follow the pattern the existing lookup already uses. First I get the distinct priced RateNameIDs with a small SQL query, then I filter SdlCache.RateNames in memory for IsActive, package or not, and ShowInPOS when the current app is POS. Loading every rate value into memory would be heavier for no gain, and the cache already holds the flags. On top of that, the rate picker must leave out rates that belong to a terminal, which I take from SdlCache.Terminals. It must also hide conference-only rates unless the caller books a conference. The account parameter is kept in the signature but does not narrow the result; I document that rather than pretend it filters. The result carries RateNameID, Name, Description and IsPackage, because callers need to show the rates and not just their IDs. For the package test I read from the cache and keep IsPackageFromDB for callers that need a fresh read.

Dates are optional. The overload without dates passes DateTime.MinValue, which means no date condition. When dates are given I compare RateDate against the start date and strictly below the day after the end date, so the end day counts in full even if it carries a time. The rooms query applies the same bound and then keeps only active products whose category is accommodation, ordered by name. The room-only option in the picker filters the effective category against SdlProductTypes rows flagged IsAccommodation.

Edge cases: for an unknown product the category lookup probably gives -1, so only the product's own rows can match, and there should be none. An end date before the start date simply yields nothing. A rate whose only prices are category rows still shows up for every room in that category. In the display query those category rows come back with no product name, and they sort by P.Name, which is null for them.

The display rows need DateControls.RateDisplayDetails with the date, product, name, rate type and the unit, adult and child prices. The picker needs PosRateNames with the fields I fill. Both types, and the callers in the wizard and folio code, still need a look. Tests should pin down that a category-level price makes a rate count for each room of that category. They should check that the end day is included and the day after it is not, that terminal rates and inactive rates never appear, and that conference-only rates appear only for conferences. At POS, only ShowInPOS rates should appear, and asking for packages must return only package rates.